Two problems with the manual level percent on a loop. If the value changes without a key being released, for example when text is pasted from the context menu, the edit is not picked up. Also, when a manual value change takes the loop out of automatic control, the parent form is told about the change while the loop still reports automatic control, so it acts on stale state. Every edit should register, and the parent should always see the loop's final mode.

Today textBoxManualLevelPercent only listens to KeyUp, so any edit that does not come through a key release goes unnoticed. I will also subscribe to TextChanged. That handler probably needs to share the KeyUp path, and I need to check that an ordinary typed edit, which fires both events, is not applied twice in a harmful way. Programmatic text updates during a refresh also raise TextChanged, so I need a look at whether those should be ignored.

In the value-changed path, the code sets ControlByValueChanged and then raises OnChanged. Only after that does it clear AutoControl, and only when AutoControl is on, ToggleControlMode is off, ControlByValueChanged is set and ControlledByIO is null. A parent handling OnChanged therefore still reads AutoControl as true. I will move that check so it runs before OnChanged is raised. Raising OnChanged a second time after the check would work but would notify twice. The check box sync that follows stays where it is, after the notification. A test should cover a loop with AutoControl on, ToggleControlMode off and no ControlledByIO: after a manual change, the OnChanged subscriber must see AutoControl false. With ToggleControlMode on, or with ControlledByIO set, the subscriber must still see it true. The test should also check that pasted text registers as an edit.